When a new payment (règlement) is recorded for a client, it is saved without being linked to any invoice. Nothing shows which facture it settles, so invoices cannot be matched to their payments. New payments should be tied to the invoice currently selected in the invoice grid. If no invoice is selected, the user should get a clear message asking them to select one, in French like the rest of the UI.

Right now the save handler builds a shared parameter array `p` (date, libellé, client, banque, mode, montant, id). With `RèglementId == 0` it inserts into `règlement` and reads back the generated id. Otherwise it runs an update. The insert never sets `imputation_facture`, so a new payment carries no invoice reference. I'll add it only on the insert path. On insert I read `DataGridFacture.SelectedItem` as a `Facture`. If it isn't one, I throw an `InvalidOperationException` with a French message asking the user to select the invoice. I'm assuming the surrounding wrapper probably surfaces that message to the user, and I still need to check that.

I'm deliberately not adding a `facture` entry to `p`. The update statement shares `p` and must not start re-imputing existing payments, so on insert I concatenate one extra parameter onto a new array. I use `FactureId.Value`, which assumes a selected invoice is already saved; an unsaved row would throw there, so I should check whether that can happen. A test should pin down three things: inserting with a selected invoice stores its id in `imputation_facture`; inserting with nothing selected fails with the message and writes nothing; updating leaves the imputation unchanged.